The shared definitions class in the BRAMEDEX namespace is called TeldeNo. That name says nothing about what the class holds, which is the Frame enum and constants such as MAX_FRAMES and MAX_SENSORS. Every device driver, form and test refers to it, so the odd name spreads through the codebase and confuses readers. I want the class renamed to something that clearly belongs to BRAMEDEX and describes its role. All existing device overrides, UI code and tests should keep compiling and behave exactly as before. In the main form, the tab control is currently referred to as list and should be renamed tabFrames.

Today every device class overrides StartTest, StopTest, IsMarshallTest, IsUnassignedTest, ReadData, GetFrameType, GetTestType and GetTestStd with a TeldeNo.Frame parameter. The forms and tests pull the enum in with a static using of BRAMEDEX.TeldeNo, but the forms still write TeldeNo.Frame.Number_1 in full. The name gives no hint of what the class is, so I am renaming it to BRAMEDEXDefinitions. That name says it holds the project-wide definitions.

A rename of the class with the references updated is the simplest route. Keeping TeldeNo as an alias, or as a subclass shim, would leave the confusing name in circulation. Moving Frame out to namespace level would be a bigger change than needed.

The override signatures must change together with the abstract base method signatures. If they don't, the override keyword fails to compile, so the base class needs a look too. This file's overrides are mostly simple stubs; the frame is cast to int for the W_START and W_STOP commands, and the other methods apart from ReadData return empty strings or false. The same rename goes into the other device file, where FrameTestInfo is indexed by (int)frame, and into the static usings of the forms and the test project. None of this should change behaviour. The enum values, and so the integer sent with W_START and W_STOP, stay as they are.

While I'm in the form code, I am also renaming the tab control from list to tabFrames. That means updating the SelectedTab checks for the diagnostics and frame 2 tabs and the TabPages.Remove call. The designer file probably declares the control, so it needs the new name as well. For tests, the existing suite compiling and passing against the new name is the main check. A small assertion that Frame.Number_1 still casts to the same int as before would pin down the command encoding.